When a sizing case's TPG (second-phase gas) flow is switched between mass and volume units, the conversion uses the main flow's molecular mass, not the gas side's own. The converted gas flow rate is therefore wrong whenever the two molecular masses differ. The gas side should be converted with its own molecular mass, while temperature, inlet pressure and compressibility stay shared with the main flow.

At the point where the TPG flow's unit changes between mass and volume, the code builds a Flow from c.FlowRateTPG. It then calls ToMassFlow or ToVolumeFlow with FluidTPG, FluidStateTPG and c.SpecificGravityTPG. For the molecular mass, though, it passes c.MolecularMass, and the comment above says molecular mass is shared with the main flow. That is the cause. The gas phase usually has a different composition from the main fluid, so its molecular mass differs. The case carries a separate MolecularMassTPG value, which should drive this conversion.

I'll pass (double?)c.MolecularMassTPG in both branches. Temperature, inlet pressure and compressibility stay as they are, since those really are shared conditions. I'll also reword the comment so it lists MolecularMassTPG on the gas side. One edge case needs a look: MolecularMassTPG may be null for cases where the TPG molecular mass was never entered. I need to check how ToMassFlow behaves with a null molecular mass for a gas state, probably falling back on specific gravity. A test should set different MolecularMass and MolecularMassTPG values, toggle the TPG unit from volume to mass and back, and check that the result depends only on the TPG value.